The results statistics view no longer builds against the updated options and statistics libraries. The chance-dependence option that used to be called "Independent" is now "FullyIndependent". The distribution-mean option that used to be called "Mean" is now "AverageOfAll". The unqualified `Correlation.Pearson` call also no longer resolves cleanly. I want this view brought in line with those names so the project compiles again. Shared chance, conditional zone Pg, chance-weighted means and Pearson correlation must keep exactly the same results, because users read these numbers straight from the statistics table.

Today this view sets `SharedChance` to 1 when the prospect's `ProspectChanceDependence` is the independent value. Otherwise it uses `ComponentImpliedSharedChance`. The same test picks `ZoneConditionalPg`: under independence it is `ZonePg`, and otherwise it is the fault block's `ZoneVariableChanceDependence`. Two branches on `distMeanType` choose between the plain `Mean` and the `ClippedMean` of the positive EUR values, for both total and commercial resources. A helper returns `Correlation.Pearson(data1, data2)` after the all-zero guard. The view compares against `ChanceDependence.Independent` and `DistributionMeanType.Mean`, and those names no longer exist under the options types. That is why it fails to compile.

The fix keeps the same meaning under the new names. I replace `Independent` with `FullyIndependent` in both the shared-chance test and the conditional-Pg test. I replace the `Mean` option with `AverageOfAll` in both mean branches. The clipped-mean `else` branches are untouched, and so is the statistics property `.Mean` that the `AverageOfAll` branches read, which is a different thing from the enum member. For Pearson, the bare `Correlation` name probably now clashes with something else in scope. I fully qualify it as `MathNet.Numerics.Statistics.Correlation.Pearson` rather than shuffle using directives, so it cannot bind to the wrong type. The all-zero guard above it stays as it is.

The same renames touch the aggregate statistics view, the zone combination table and chart, the zone-result calculations, and the main window that forces independence when zone dependence is disabled. Those need the same treatment. The chart compares with `!= FullyIndependent` instead of `== Dependence`. That hints the dependence enum may now have more than two values, so I should still check every remaining `==` on a non-independent member elsewhere. Here each condition is written as "fully independent versus everything else", which should cover any extra values.

A test should pin down three things. `SharedChance` must be 1 and `ZoneConditionalPg` must equal `ZonePg` under FullyIndependent. Under any other dependence value they must take the component-implied and zone-variable values. `AverageOfAll` must give the plain mean of the positive EURs, and the other option the clipped mean. The correlation helper must still return 1 for all-zero input and the MathNet Pearson value otherwise.